The plotting codec still looks up its parameter names and error-message texts through several separate string sources, while the sibling codecs in the same namespace are moving to a single lookup. It also raises error codes from an older naming scheme that no longer matches what the other codecs report. Callers that match on error codes then see different codes for the same situation. I want this codec brought in line: every name and message comes from the one shared lookup, and it reports "not implemented", internal failure and invalid-parameter conditions with the same codes the other codecs use.

Right now this codec builds its control parameters in InitParameters with names pulled from four different places. Those are StringTableTwo, StringTableThree, StringTableFive and StringDecryptor.DecodeString, and a fifth source, StringTableSix, supplies the invalid-parameter message near the end of the file. CreateOptions reads the values back by name through StringTableFive alone. The error paths use FUNCTION_NOT_ENABLED for LoadRasterPage and SaveDocument and READING_RASTER when the native CAD library reports an error. They use INVALID_PARAMETER for the final else branch. The neighbouring plotting, DXF and U3D codecs are switching to LineNames, and the plotting codec to NOT_IMPLEMENTED_YET and INTERNAL_FAILURE, so this file is now the one that behaves differently.

The underlying problem is that the same numeric id can mean different text depending on which table it goes through. Registration and lookup here don't even use the same tables, so whether GetByName finds what InitParameters registered depends on the contents of tables that nobody reads side by side. Routing every call through LineNames.GetString makes a given id resolve to one string everywhere, which is what the other codecs now assume. I'm keeping the ids exactly as they are and only changing the lookup. I won't renumber or inline any literals, because the ids are shared with the other codecs and I don't intend to interpret the table contents.

Collapsing the tables has consequences I have to check rather than assume. Once everything goes through one table, parameter4 and parameter5 both take their name from id 1539843564. Parameter2 takes both its name and its default value from 1539843567. CreateOptions also reads names with ids 1539843565, 1539843562 and 1539843563, which InitParameters never registers under those ids. It registers 1539843567 and 1539843561 instead. Before I consider this done, I need to confirm how the parameter collection treats two entries with the same name, and whether every name CreateOptions asks for actually resolves. If one doesn't, GetByName probably fails before the cast and the codec can't build options at all.

The error-code mapping is straightforward but changes behaviour callers can observe. The "not implemented" stubs become NOT_IMPLEMENTED_YET, matching the sibling HPGL codec. The native-error branch in LoadPageCore becomes INTERNAL_FAILURE, still carrying the message decoded by Dwf.NativeText.FromBytes from the last native error. The unsupported-page branch becomes PARAMETER_HAS_INVALID_VALUE, with its message now also from LineNames. INTERNAL_FAILURE and NOT_IMPLEMENTED_YET already appear in the sibling HPGL codec. I should still check that PARAMETER_HAS_INVALID_VALUE exists on ImGearErrorCodes, and that no caller matches on the old names.

Beyond this file, the remaining users of StringTableOne through StringTableSix and StringDecryptor need the same treatment. Once nothing references them, they can probably go. LineNames must be reachable from here, and from App.Dxf.Arcs, which qualifies it as App.Plotting.LineNames. It has to hold entries for every id used across these codecs.

A test should pin down four things. First, that after construction every name CreateOptions reads is present in m_Parameters and casts to the expected type: int for width and background colour, bool for the hidden flag, string for font path, password and version. Second, that LoadRasterPage and SaveDocument throw with NOT_IMPLEMENTED_YET. Third, that a simulated native error surfaces as INTERNAL_FAILURE with the native message intact. Fourth, that the fallback branch raises PARAMETER_HAS_INVALID_VALUE.